When the update client finds the installed executable and opens its release notes, it lowercases the stored paths and rewrites their slashes before using them. The files it opens or unzips then get paths that no longer match the real ones, which fails on case-sensitive storage and looks wrong elsewhere. Paths should be used as stored, and extension checks should still ignore case.

Right now, while looping over `installedFiles`, the code builds `fileNormalized` by lowercasing `fd.FilePath` and turning forward slashes into backslashes. It only does this so that `EndsWith(".exe")` matches. `releaseInfo.DocumentPath` gets the same treatment before the `.pdf`/`.zip` checks. The lowercased string is then used for real file work: `File.Exists`, `OpenPDF`, `UnzipArchive`, and the `pdfFile` path built from `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. So every path that leaves this block is a changed copy of the real one. On a case-sensitive share it won't resolve. Even where it does resolve, the user sees a lowercased name.

The fix is to use the stored path unchanged and move the case-insensitivity into the comparison itself, with `EndsWith(..., StringComparison.OrdinalIgnoreCase)`. That keeps `.EXE`, `.PDF` and `.Zip` matching as they do now. I'm not adding a separate normalized copy just for the checks, because the extension test is the only place that needs it. The slash rewrite can go too: the Path helpers accept both separators. Mixed separators can still appear in `pdfFile` because of the hard-coded backslash in its format string. I should check whether `fileNormalized` is used further down the loop. A test should cover a `DocumentPath` with uppercase letters, forward slashes and an uppercase `.PDF` extension. It should confirm the file is detected and opened with its original casing.